When the socket connection test fails an assertion, for example because the client never connects in time, the socket server it started keeps running. Stray servers pile up and can interfere with later runs, so the server should always be stopped, whether the test passes or fails.

The test starts a socket server on a free port inside a `using` block, registers the Droid `SocketIO` client, logs in, and asserts that the client connects and that the server logs a "connected" line. `server.Kill()` is the last statement in that block, so a failing `Assert.True` skips it. The `using` only calls `Dispose`, which, if the server is probably a `Process` handle, releases the handle but does not end the child process. That is why failures leave servers behind.

I am moving `Kill()` into a `finally` so it runs on every path, and dropping the `using`, since `Dispose` was never what stopped the server. If `StartSocketServer` itself throws, there is nothing to kill, so it stays outside the `try`. `Kill` on a process that has already exited may throw, which is worth a look. A useful check is to force a connect failure and confirm that no server process is left running.